The table status entry exposes the order attached to a table under the name `AggregateOrder`. That name is misleading. The property holds the single active dine-in order for the table, or null when the table is free. It is not a combination of several orders. Anyone reading the UI code, the service, or the tests has to work that out. I want the property on `TableStatusView` renamed to say what it actually holds, with everything that reads or writes it updated to match. Table colouring, button text, `ToString` output and order resumption should behave exactly as they do now.

Today `TableStatusView` has `Table` and a nullable `Order` property called `AggregateOrder`. `OrderService.GetTableStatus` fills it from a lookup of active orders keyed by `RestaurantTableId`. When the table has no entry it leaves the property null. The result is sorted by `DisplayOrder`, with ties broken by table id. The table button builder uses it in three places. It picks white or a green tint. It picks the free or the occupied format string. It puts the total on the occupied button. `ToString` switches between showing name and capacity and showing status and total. Nothing in this flow aggregates anything. "Aggregate" is just a poor description of what the property holds, so I'm renaming it to `ActiveOrder`.

The rename is purely mechanical. I considered an obsolete alias that forwards to the new name, but that would keep the confusing name alive. Every use is inside this solution: the model, the service, the form, and the tests. A clean rename is simpler. The XML doc comments on the model and on `GetTableStatus` name the property in prose, so those need the same update. The behaviour stays identical, including the null meaning "no order attached". That is true even when the order is Held: the tests expect a held order to still appear on the table with status Held.

No new tests are needed. The existing tests in this file and in the payment test file read the property and must switch to `ActiveOrder`. Together they pin down three things. A fresh app has eight tables, all with a null order. A resumed table shows its 4.25 total while the neighbouring table stays null. Holding and reopening an order flips its status between Held and Open. If those still pass after the rename, the rename changed nothing else.